The studio log gets entries for writes that change nothing, such as PATCHes that end in a 404 or deleting a user control that does not exist. Such writes should leave the logs untouched. Creating a controller and deleting an existing one must still each record their log entry.

Right now Persist writes every pending transaction to its log whenever SupportsLogging is set, whether or not the document changed. That is why no-op writes leave entries behind. I am changing Persist so that log entries are written only when Changed is true, which makes Changed the signal for "something really happened". The catch is in these controller rules. Deleting a controller moves its file aside with File.Move, and creating one only builds an Insert transaction in the delegate. Neither probably goes through the navigator's editing helpers that would set Changed, so both entries would silently disappear.

So I set nav.Changed explicitly. In delete, I set it only inside the File.Exists check, right after the move, so a controller that is already missing logs nothing. For that case Persist must not recreate the moved file, so it writes the document only if FileName still exists. In create, I set Changed inside the Run delegate.

I could instead let transactions always log, but that brings back the empty entries. Tests should check that create and delete still append to Controllers.Log.xml while the no-op writes leave both logs byte-identical.